An IP address range given in CIDR form, such as the IPv4-mapped IPv6 block "::ffff:192.168.1.0/120", should accept addresses inside the block and reject addresses outside it. Today, ranges whose bounds start with zero bytes can be built wrongly, so membership checks give wrong answers. Range checks need to be reliable for such blocks.

The helper turns a big-integer byte array back into address bytes. For InterNetwork it keeps the last 4 bytes when the array is longer than 4. When the array is 4 bytes or fewer, it hands the array over unchanged. The IPv6 branch does the same with 16. Removing the sign byte and the leading zeros leaves a short array for any value with leading zero bytes. An IPv4-mapped bound like ::ffff:192.168.1.0 becomes too short for a 16-byte IPv6 address. IPAddress then gets an array of the wrong length, and the comment already admits that this happens for small IPv4 sums.

I could make callers check the length, but the fix is cleaner here. I will allocate a buffer of the full width, 4 or 16 bytes, and copy the short array in right-aligned. This keeps the big-endian value. An empty array turns into all zeros, and an array of exactly 4 or 16 bytes is copied unchanged. A test should build the mapped /120 range. It should check that the range is valid, that ::ffff:192.168.1.200 is inside it, and that ::ffff:192.168.2.0 is outside it.